The curve containment component duplicates every input curve and reparameterises the copy to 0..1 just to pick the points at 0, 0.25 and 0.75 that define the test plane. With many curves, and in the parallel version, this allocates a copy per curve for no real benefit. Containment results should stay the same, without copying the curves.

Right now, for each curve in crv, the loop calls DuplicateCurve, sets the copy's Domain to 0..1, and builds the Plane from PointAt(0.0), PointAt(0.25) and PointAt(0.75) on that copy. Contains then runs on the copy. The copy exists for two reasons: normalised fractions, and leaving the caller's curves untouched, because the parallel version shares them between threads. Both goals can be met without copying. I can read the curve's own Domain and map each fraction with Interval.ParameterAt, so I only ever read the original. Reparameterising in place would be cheaper still, but it would mutate shared curves across threads, so I rule it out.

Changing the domain by a linear mapping should give the same points, so the plane and the PointContainment results should not change. I rename the loop variable to curve. A test should compare ckin against the old results for curves whose domains are not 0..1. It should also check that the input curves' domains are unchanged after the call.